Hall of War upgrade entries always report their second and third required items as identical to the first. Each upgrade level should load its own second and third item IDs and quantities from the data table, so upgrade costs display and deduct correctly.

In the loading method of ExlField_HallOfWarUP, every column is read with GetFieldByName into its matching field. For NeedItemID_2, NeedItemNum_2, NeedItemID_3 and NeedItemNum_3, though, the lookup still uses the "NeedItemID_1" and "NeedItemNum_1" column names. The out targets differ but the source column does not, so all three slots end up holding the first requirement. This looks like a copy-paste slip. The fix is to pass the matching "_2" and "_3" column names.

I could loop over a suffix to build these names, but the rest of the method lists every field explicitly. Four literal corrections keep the method consistent and easy to read. Code that consumes these fields may have been written around the duplicated values, for example by summing or checking all three slots, so it still needs a look. A test should load a row with distinct values in all six NeedItem columns and assert that each field receives its own column's value.